The local variables that hold the KeyboardHook service in the notepad's focus handlers use the terse name kbHook. Nearby ScriptEngine code is being moved to descriptive, consistently cased local names. These handlers should follow the same convention, with no change in behaviour.

In Notepad_Enter and the matching leave handler, when ReadOnly is false, the code gets the KeyboardHook from ServiceManager.Services.GetService. It then calls SetCapture(false) on enter and SetCapture(true) on leave. The local is named kbHook. Other ScriptEngine code is being tidied in the same effort. HookKeyboard and UnhookKeyboard rename their hook local to keyboardHook, PropertyDialog renames theItem to scriptItem, and PromptDialog's parameters become oldValue and passwordChar. I want this file to match, so I am using keyboardHook here too, the same name HookKeyboard and UnhookKeyboard use.

This is only a rename of a method-local variable. The ReadOnly check, the service lookup and the SetCapture arguments all stay the same. Nothing outside each method can refer to the name, so no other code needs to change. No new test is needed. A build is enough to confirm the code still compiles, and existing behaviour around keyboard capture on focus changes should be unaffected.